When a query run through the DAL's data-reader helpers fails, the shared connection stays open. The next call on that DAL object then fails when it tries to open the connection. One failed query should not break the calls that follow. The connection must be usable again after an error.

RunOleDbDataReader and its parameterized sibling open objConn, call ExecuteReader and hand back the reader with the connection still open, because the caller reads rows and then closes. If ExecuteReader throws, for example because the table is missing, no reader ever reaches the caller. Nothing closes objConn, so the next helper call's Open fails on a connection that is already open. I could make every caller wrap its call in try/finally. But the caller has nothing to close when no reader exists, so the fix belongs in the helpers. Each one catches around ExecuteReader, closes objConn and rethrows, so callers still see the original exception. A successful call keeps its streaming contract unchanged. The comment should state this.

The test pins the recovery path. After the delete, I use a second IShenQingXX to rename DZSQ_KHD_SHENQINGXX away. Then dal.GetShenQingXX should throw, I rename the table back, and the same dal instance should return null again instead of failing on Open.